On the login screen in semi-debug mode there is no easy way to point the client at a server running on the developer's own machine. Pressing the region select button should open a picker listing the local regions, "Local" and "Localhost". Choosing "Localhost" should make it the login server, aimed at the port of the locally running server. It should also be saved as the chosen IP and shown with its name and status on the screen.

The current test for region selection never touches the UI. It calls `login.SetRegion` with a made-up region ("Other", 127.0.0.2:1, status 1) and checks that the IP pref, `ServerUrl`, and the two labels follow. That only proves the setter works. It says nothing about whether a developer in semi-debug mode can actually reach a local server from the screen. What's needed is a picker whose rows show each region's name and hand a click back to the list view. I'll do that with a small item renderer on top of `AbstractItemRenderer`, so rows dispatch through `listView.DispatchItemClick` the same way other lists probably do, rather than wiring a separate click path into `LoginController`. Whatever builds the list in semi-debug mode also needs a look so that it offers "Local" and "Localhost", with Localhost taking its port from the running server.

The test should drive the real flow. It turns `Config.IsSemiDebugMode` on before instantiating the Login prefab, since the controller probably reads the flag during setup, and turns it off again in `finally` alongside restoring the previous region. It clicks `btnSelectRegion`, waits briefly for the list to appear, and checks the row names and their order. It then clicks the second item. The port comes from `client.Server.BaseUrl` because it isn't fixed. The test pins the stored "IP", the https URL with trailing slash, the "Localhost" label, and the status text, which is now UI text 302 rather than 929.